The array, buffer and geometry helpers in Module1 call each other through short three-letter names like eao, eak, eah, dzz, ehs and cmx, and through pointer types like e.dw and e.eb. Nothing about these names says what the callee does. Reviewing a converter or a ring copy means jumping to each definition, and some comments have to explain argument order in those terms. I want every call site and return type to read in terms of what it does: clear, add, get-at, assign, init, the 3-double point and the coordinate-system layouts. Behaviour must not change at all.

Right now the converters in this file work through helpers whose names say nothing. ShortsToInt16Array calls eah to clear and eaj to append. The reverse direction reads with eai. The same pattern holds for the int, float and double arrays, which use eae/eaf/eag, eab/eac/ead and dzy/dzz/eaa. BytesToByteBuffer clears with eak, gets storage from eal and sets the length with eam. The geometry copies delegate the base part to cmx, cmy, cmz, cna and cni. PointAsRaw, VectorAsRaw, PointArrayGetData and the coordinate-system casts return e.dx, e.dw, e.ea and e.eb pointers. The code is correct. It just can't be read without looking up every callee.

The fix is a straight rename of each call target to a name that says what it does. eah becomes Int16ArrayClear, eai becomes Int16ArrayGetAt, eaj becomes Int16ArrayAdd, and the same shape applies to the Int32, Float and Double families. eao becomes WszArrayGetAt. eak, eal and eam become ByteBufferClear, ByteBufferAllocate and ByteBufferSetLength. strstr and wcsstr forward to FindSubstring and FindWideSubstring. ehr, eht and ehs become PointArrayDestroy, PointArrayClear and PointArrayAssign. cmx/cmy become CircleInit/CircleAssign, cmz/cna become ArcInit/ArcAssign, and cni becomes TextAssign. The pointer types move to FixedSizeArrays.Double3, ConstDouble3, CoordSystemRaw and ConstCoordSystemRaw. I keep the "Const" pairing so the read-only and writable views stay distinct.

I could leave the short names and add doc comments on each definition, or add descriptive wrapper methods that forward to them. Doc comments don't help at a call site like RingCopy, where the reader still sees cmx. Wrappers would double the surface, and the old names would keep being used. A real rename at both the definitions and the callers is cleaner. The definitions in the other files are being renamed in the same pass, and so are their comments, such as "as ebg does" and "which eld copies".

The rename has to respect overloads. Int16ArrayInit, formerly ebg, has both a one-argument and a two-argument form, and both must get the same new name so overload resolution still works. The comment in PolylineGetPoints explains that ehs takes (destination, source). It has to name PointArrayAssign instead, because that order is the whole point of the comment. PolylineSetPoints passes the arguments the other way round, and I must not swap anything while editing. The ByteBuffer comment about storage that fails to come back stays accurate: when the allocator returns null, the length is still never set. The FixedSizeArrays types must match the old e types' layout exactly. PointArrayGetData reads a pointer at offset 8 and hands it out typed, so any size difference would corrupt callers. I still need to check where those types are declared and that every other use of e.dw, e.dx, e.ea and e.eb in the project moves too.

Other callers of the renamed helpers outside this file probably exist. Since the old names go away, the build will show any I miss. I'll also search comments for the old short names so prose references don't go stale.

Because nothing is meant to behave differently, the tests should pin existing behaviour. Round-tripping short, int, float and double arrays should give back the same values in the same order. BytesToByteBuffer with an empty array should leave the buffer cleared. RingCopy and RingArcCopy should copy the extra double at offsets 58 and 90 along with the base shape. PolylineGetPoints should write into pts without changing the polyline's own points. A clean compile after the rename is the first check.